Two gaps in the users module. When no password rules are configured, changePassword and changePasswordByAdmin accept any new password, even one like "short". They should fall back to the default rules, so a weak password is refused whatever the configuration. Also, a usersException raised when the users file cannot be read does not carry its text in the standard Message property. Callers and logs therefore see a generic text instead of the actual reason, such as "File no checked or wrong XML file.".

In both password-change paths, the call to PasswordAction.IsValidPassword sits inside the block that reads the configured passwordControlSettings. When no rules are set, that block is skipped and the new password is never validated. Only the other checks remain, such as the old-password check and the ":::" check. The fix is to close that block before the validation, so IsValidPassword always runs. When nothing was configured, it uses whatever defaults minLength, modeControl and the flags start with. I could add a separate fallback branch instead, but that would duplicate the validation call. Moving it out keeps one check with one log message. The int-returning admin overload has to follow the same rule. Its invalid-password result should be 1, distinct from -1 for a non-admin caller, 3 and 4 for the other refusals, and 0 for success.

usersException stores its text in its own message field but never passes it to the Exception base. Chaining both constructors to base(m) and base(m, inner) makes Message, and any logging or assertion on it, show the real text.

The tests should pin each of these down. Loading an empty Users document should throw usersException, and its Message should start with "File no checked or wrong XML file.". The older changePassword form, with no rules set, should now reject "short" while still accepting a good password. changePasswordByAdmin should reject "short" in its bool form and return 1 in its int form. The existing accepting cases still need to pass, so I need to check that their passwords satisfy the defaults.